The multi-refund popup view model is one large class that mixes voucher, raincheck, card-reader and tip-selection state with the refund logic, so it is hard to read and review. It should be split into smaller parts without changing behaviour, bindings or how views resolve the view models.

Right now MultiRefundOrderPopupViewModel declares everything in one body: the credit voucher and raincheck flags and numbers, IsRaincheckFromTeeSheet, the MTSCRA reader field and m_SCRAList, RefundOptionsForMultiPayment, PaymentTypeListForAddTips, and the private order field, all next to VoidableCardTypes and the refund handling. I plan to make the class partial and move that state into its own part. Views bind by property name and partial parts compile into one type, so the public surface and the private order field's accessibility stay the same. Cutting the class into separate view models instead would mean rewiring bindings and callers, which is more risk than this cleanup needs.

AddSignitureWithTipViewModel gets the same treatment. Its Export and NonShared PartCreationPolicy attributes must sit on exactly one part, because duplicating them would probably break composition or register a second export, so they go with the moved declarations. A test should check that the project builds, that each moved member is declared only once, and that composing AddSignitureWithTipViewModel twice still returns two separate instances.